The "Watch video" button appears on the results screen, not in the pause menu. It should be offered while the game is paused, next to Resume, Main menu and Settings. Its "WatchVideo" action should stay the same. It should be reachable mid-hunt and from the pause test flow.

Right now the UI builder attaches a "Watch video" button to game.Canvasresult. It sits next to Replay, Home and Main menu, and it fires the game's "WatchVideo" handler. The pause menu has only Resume, Main menu and Settings. So a player who pauses during a hunt has no way to reach the rewarded video. The move is simple. I drop the button from the results canvas and create it under game.PauseMenu, wired to the same "WatchVideo" method. No handler change should be needed, though I still need to check that WatchVideo works while Time.timeScale is 0.

For tests, the hunt pause test should press "Watch video" after pausing and check the displayed score. Level 1, stage 2 expects "Score: 500". The map tests also expect "Score: 540" after "press Watch video". That probably depends on a menu-level button or setup handled elsewhere, and it needs a look.